The InsertPicture command has no test. Nothing checks that a picture lands at the top-left corner of the named cell at its own size in points, or that a command with no path shows the missing-parameter message and inserts nothing. A regression in placement, scaling or validation would go unnoticed.

I want one test, in the style of the neighbouring AddInSession tests, that runs two InsertPicture commands on the "Forside" sheet. The first is valid and targets C3. The second targets A1 and leaves out path. I need a real image file, so I write a 96×48 PNG at 96 dpi to the temp folder under a GUID name, which keeps parallel runs from colliding. At that resolution the natural size is 72×36 points, so the test can tell whether the command keeps the picture's own size or stretches it to the cell. The expected Left of 96 and Top of 30 are what I take to be C3's corner in the session's sheet. I should check that against how the session lays out cell geometry, and not just assume it.

The test should assert the shape's Filename, Left, Top, Width and Height together, compared as strings. It should also assert that only one shape exists, which proves the second command inserted nothing. And it should assert that the only message is exactly "Der manglede en påkrævet parameter i kommandoen: InsertPicture.". The temp file is deleted after the session is disposed. If an assertion fails, the file is left behind, which I accept.